The right panel no longer builds against the current versions of the @-mention notice form and the shared prompt dialog. The notice form reports which part the user clicked using a different set of click types than this panel checks for. The prompt dialog's constructor now takes more arguments than the panel passes. The panel must handle a click on the mention notice's detail area as before: bring the mentioned message into view. The missing VC2015 runtime and missing Chrome prompts must still appear, centred on the main window, with their current text and behaviour.

Today the panel's handler for the @-mention notice branches on the click type it receives from AtTiShiForm. The second branch compares against ClickAtTishiType.AtContent. That branch checks whether the mentioned message is in the visible region with _ChatPanel1.GetIsInShowRegion(AtMsgid), and reloads history starting from that message if it is not. In the runtime and browser checks, the panel builds a CommonTiShiKuang with a message string and the mode value 6. It centres the dialog on this.Parent.Parent.Parent and sets that form, cast to MainForm, as the owner.

The cause is on the other side of these calls. AtTiShiForm now calls that click kind Detail, so AtContent no longer names what the notice reports. CommonTiShiKuang's constructor now expects two extra string arguments after the mode. Other parts of the project are going through the same kind of realignment. GroupDetailItemState members are being renamed (QunTitle, QunZhu, Check), and a blank bitmap is being added to the resources. So this is catch-up, not a behaviour change. I want the panel to compile again and to do exactly what it did.

For the click type, I switch the comparison to Detail and leave the body of that branch alone. Its scroll-or-reload logic is still what a detail click should trigger. I have not confirmed that Detail covers the same click area that AtContent did, so that mapping still needs a look in AtTiShiForm. For the dialog, I pass empty strings for the two new parameters. What they control is unclear from here. Empty values should probably fall back to the dialog's defaults, and I'd rather not invent text for this prompt. I still need to check in CommonTiShiKuang that empty strings don't leave blank labels or change how mode 6 behaves. If they do, the right fix is a default there, not text chosen at each caller.

There are four dialog call sites: the VC2015 prompt and the Chrome prompt, each with an Invoke path for off-thread calls and a direct path. All four need the same arguments, or one path will break at build time while the other compiles. The centring code and the cast of the third parent to MainForm stay as they are. The comment says that parent must be the MainForm.

To test this, clicking the detail area of a mention notice should still scroll to the mentioned message, or reload history from it when it is out of view. On a machine without the VC runtime or Chrome, each prompt should show its current text, centred over the main window, with the same buttons and result handling, from both the UI thread and a background thread.